The "tasks of today" time-entry view cannot be built because the lookup of the user's late-registered entries has no handler. The view should load again, and entries posted on a later day than the day they are for should stay enabled.

TimeEntryVisualizationService's Post(TimeEntryTasksTodayVisualizationRequest) resolves a list of late entry ids and keeps those entries enabled even when LockedLate is 1. Nothing handles that in-process request, so the call fails. I will add a Get handler here for TimeRegTimeEntryIsLateSqlExpressionRequest. It reads TimeRegDTO rows for request.ResourceId, or UserSession.UserId when that is unset, and returns their ids.

An entry counts as late when the date part of PostDate is after the date part of RegistrationDate. A posting later on the same day is therefore not late, which is why I compare on dates and not raw timestamps. A typed lambda cannot express a CAST to date, so I use UnsafeWhere built from query.Column with the table prefix. This keeps the column names quoted by the dialect. A row where either date is NULL fails the comparison and is not returned, which seems right. The caller's test should answer the SQL that contains "AS date) > CAST(" with id 7. It should then check that the matching day's entry comes back with Enable true.